When an image or video track item has a filter and a start or end transition, the filter is not applied cleanly. Each frame rendered inside the transition window runs the filter on the item's own stored image and keeps the result. The effect therefore builds up frame after frame, the original picture is lost for later frames and re-renders, and the replaced bitmaps are never released. The filter should affect only the frame being drawn, the item's stored image should stay as it was, and no bitmaps should leak.

In both the start-transition and end-transition blocks, once `applied` is set, the code takes `imageShape.Image as Bitmap`, passes it by ref to `imageShape.ImageFilterParams.ApplyFilter`, and writes the return value back into `imageShape.Image`. The same thing happens for `ImageTrackItem` and `VideoTrackItem`. Nothing ever restores the previous image. The shape's image is the source the filter reads on the next frame, so the next call filters an already filtered picture. For an `ImageTrackItem`, where the image is probably not reloaded each frame, the effect compounds across the whole transition. The old bitmap is also left for the garbage collector, or worse, it is the same object the filter just changed in place.

My fix treats the filter as a temporary, per-frame step. I keep a reference to the current `imageShape.Image` before anything runs. If it is a `Bitmap`, I clone it and give the clone to `ApplyFilter`, so the stored original is never touched even if the filter works in place. After the call, if the working bitmap is not the one that ended up in `imageShape.Image`, I dispose it. After the transition drawing finishes (the `using` blocks that render into the frame), I check whether `imageShape.Image` differs from the saved reference. If it does, I dispose the filtered image and put the saved one back. I keep the existing structure of temporarily assigning to `imageShape.Image`, because the transition drawing code reads the image from there. Passing the filtered bitmap through some other route would mean changing every draw call in those blocks.

There are some edge cases. If the image is not a `Bitmap`, the clone step yields null, no filter runs, and the restore check sees no change, so nothing is disposed. If the image is null, the save is null and nothing changes. Because `ApplyFilter` takes a ref, it may reassign `bm`. My dispose check compares whatever `bm` holds afterward with the result, so the result is never disposed. Whether the filter can leave some other intermediate bitmap behind needs a look inside `ApplyFilter` itself. If the filter returns null, the restore check still puts the original back.

Further down, there is a path that draws `imageShape.Image` into `imCur`. It dereferences the image for its size without a check, so I wrap it in a null guard. An item without an image then skips that draw instead of throwing.

A test should render several consecutive frames inside a start transition and inside an end transition for an image item with a visible filter, such as a strong brightness change. It should assert that `imageShape.Image` is the same object with the same pixels afterward, and that each frame's filtered output is identical rather than progressively stronger. It should also cover a video item, a non-Bitmap image, and a shape with no image.